The on-screen arrow buttons don't move the turtle: tapping right sets a move value but the turtle's velocity never follows it. Separately, an ice block that has already come off its parent errors when the shell leaves it instead of breaking away normally. Both should work and be covered by play tests.

In Movement the x input comes only from the Horizontal axis. The result is written back into `move`, so whatever TouchRightDown or TouchLeftDown set is overwritten on the next physics step, and `rb.velocity.x` never reflects a touch. I want the touch value added to the axis and the product kept in a separate local for the velocity, animation speed and flip checks. That way `move` keeps holding the button state and stays at 1 after a step. The existing test asserted `move` right after the tap, before any step ran, which is why it missed this. I'll step 0.02 s after the tap, keep the `move` assertion, and also expect `rb.velocity.x` to be 4.

For the ice, IceBlockController's OnCollisionExit2D reads `transform.parent.tag` unguarded, so an ice block whose parent is already null throws. The fix is a null check before that read. The test should take the single child of IceCherry, detach it, send a shell contact exit, and assert its SpriteRenderer ends up disabled. That shows the rest of the handler still runs for an orphaned block, rather than only showing it no longer throws.